The import tests check a missing encoder, but not an encoder that is present and fails on a scan it can't convert. In that case the import should be cancelled with a clear message, leave no tree server in the scene, and clear the importing state. This needs test coverage.

The existing test moves the encoder out of Plugins/x86_64 and checks that the import is cancelled. There is no test for the other failure path, where octopclenc.exe runs and fails. A good trigger is a .pts file that declares zero points, since the encoder probably can't build a database from it. The PclLoader should then report "Point Cloud database could not be created". IsImporting should go back to false, and sceneObjects should have no OctopclTreeServer children, so nothing half-built gets loaded.

I'll add one Fact next to the missing-encoder test and reuse its helpers: Loader with the outcome callback, and Wait. This time I copy the encoder from Application.dataPath into the plugins folder. Whether the loader tidies up partial output still needs a look, so the finally block deletes the copied exe and any empty_*.db left in the databases folder. That keeps later tests from picking up stray state. No production code changes here.